Several test classes each define their own private helper that builds a Message from a sender object and a message type. The helpers go by Message, Listen, Sent and TriggerMessage, and they take their arguments in different orders. Level tests should build message fields in one shared, consistently named way, so that the duplication goes away and readers no longer have to learn a new helper in each file.

Right now StreamingTests has a private static helper, Message(GameObject trigger), that always sets m_message to triggerEnter. It uses this for the spawn point's messages and for each exit's m_exitMessage. The same pattern is repeated elsewhere: PlayTestsB has TriggerMessage, LevelPieceTestsC has Sent, LevelPieceTestsA has Listen(sender, type), and LevelPieceTestsB has a Listen(type, sender = null) with the arguments the other way round. Each of these just sets m_sender and m_message. I will put one protected static Listen(GameObject sender, MessageType type) in the GameTest base class and delete the local copies. I'm keeping the sender-first order because LevelPieceTestsA already uses it.

In this file, that means dropping the Message helper and calling Listen with MessageType.triggerEnter explicitly. That also makes the trigger type visible at each call site instead of hiding it inside the helper. The catch is LevelPieceTestsB: its optional-sender form becomes a required argument, so every global listen there has to pass null first, and its two-argument calls have to swap order. A null sender has to keep meaning a global message. The behaviour should not change at all, so the existing streaming, camera and level-piece tests should pass unchanged as the regression check.